The backup device classes still reference the CALRILIO libraries through using directives and fully qualified names such as CALRILIO.Mobile.AsyncTask. The backup code should compile without the CALRILIO namespaces, so that the project stops depending on that library.

In this SMS item wrapper, OnLoad and OnSave are overrides that spell their parameter type out as CALRILIO.Mobile.AsyncTask. The file also imports CALRILIO.Xml.Serialization, which nothing else in the file seems to use. The same namespace cleanup is happening across the backup folder. Other files drop their CALRILIO usings and change CALRILIO.Mobile.FileManager, IEncodeParams and MobilePlatformID to bare names. So I write the parameter as plain AsyncTask and delete the stale using, rather than swapping in a new qualified name.

The bare name only compiles if AsyncTask resolves from ZALRELIN.Device.Backup or from an imported namespace. It also has to be the same type the base class's OnLoad and OnSave take, or the override stops matching. I still need to check where AsyncTask now lives and what the base signatures are. Both methods simply return true and that stays unchanged. The real test is that the project builds with no reference to CALRILIO.